Statement import reads downloaded statement text with a hard-coded GBK encoding, while the bills are meant to follow the machine's system ANSI code page. Both the importer and the bill-to-bytes step should use the same system default encoding so non-ASCII text arrives intact. Reloading a day's statement must still replace earlier rows instead of duplicating them.

Right now the importer wraps the response stream from GetRes in a StreamReader fixed to Encoding.GetEncoding("GBK"). The tencent bill code also turns RemoteInfo back into bytes with GBK before the proxy parses it. Both spots hard-code one code page. The intent is that the text follows the system ANSI code page, so I'm switching both to Encoding.Default. They have to change together. If the writer and the reader ever disagree, Chinese merchant names and notes will come out garbled. Encoding.Default means the ANSI code page on .NET Framework. I should confirm which runtime this runs on, because on newer runtimes it is UTF-8.

While I'm in this block, I'm also writing the cleanup statement as "delete XF_STATEMENT where …" rather than "delete from". I still need to check that the target database accepts that form. The filter itself must not change: XF_TXDATE, XF_CARDTYPE and EB_APPID always, and EB_MCHID only when it is non-empty. It must stay in the same batch as the inserts. A test should import a statement containing Chinese text and check that it decodes correctly. It should also reload the same date and check that the row count does not double.